The chat window and many buttons play the same UI click sound on the main menu tab's audio manager, but each calls it by a different method name. We want one consistent way to play that sound everywhere, so callers stay in step and the audio manager has one clear entry point.

In this chat window, the sound routine first checks that an object tagged "MainMenuTab" exists. If it does, it takes that object's MonoMainMenuTab, gets the UI audio manager, and calls playSoundEffect with AudioData.ReservedIdB. Other callers doing the exact same thing use playSoundEffect, PlayOneShot, PlayAudioEffect, PlayUISound, PlaySoundGeneral, or a name whose meaning is unclear. I want every caller to use the single method the audio manager will expose. I could keep each old name as a wrapper, but that leaves the inconsistency in place, so I'd rather change the calls.

The behaviour here stays the same: the tag guard, the double FindWithTag lookup and the ReservedIdB argument are all kept. Only the method name changes. The audio manager class needs a look to confirm it exposes the unified method. I also need to search the project for any caller still using an old name. A test should check two things: with a MainMenuTab present, the routine plays ReservedIdB once; without one, it plays nothing.